When a backup task is pointed at a different folder, its existing local backups should follow it. Today, relocating the run folders (named like "Sales-2024-01-01_00-00-00") does not reliably put each file under the same relative spot in the new folder. That leaves old backups stranded or misplaced, and retention and restore can no longer find them.

The relative-path helper splits `path` while keeping empty entries, but splits `relativeTo` with `RemoveEmptyEntries`. For a rooted path such as a Unix temp directory, `path` starts with an empty segment and `relativeTo` does not. The two part lists are then misaligned from the first index, `commonIndex` stays 0, and the helper hands back the absolute path. The move of local backups probably builds its destination from this relative form, so a run folder lands in the wrong place instead of under the new folder. I want both sides split the same way. Trimming trailing separators from `relativeTo` and then splitting without dropping empties keeps the leading empty root segment aligned, and it still tolerates a trailing slash.

Once empties are kept, two unrelated absolute paths can share that empty first segment. So I also return the absolute path when `Path.GetPathRoot` differs, compared with the helper's `StringComparison`. The test should use real directories under the temp path, which is rooted. It should call `MoveAllLocalBackupFiles` from "old" to "new" for "Sales", and check two things: the contents arrive at new/Sales-…/ledger.bak, and the original file is gone. Finally it deletes the temp root.